Three small classes, BinaryStringReader, EquationHost and NamedResourceTable, currently sit inside a large source file that is not compiled yet. Because of that they are unavailable to the rest of the project, even though they are self-contained and other parts could build against them. Each should live in its own compilable file, with its code and comments exactly as they are today, and with no behaviour changes. That way they can be built and reviewed on their own, and the big file shrinks toward something manageable.

Today BinaryStringReader, EquationHost and NamedResourceTable are defined inline among many unrelated types in a file that is left out of the build. BinaryStringReader holds a BinaryReader by reference and initialises its encoding from a StringLookup.sfz name in a field initializer. EquationHost sets Flags, then constructs its FormulaEngine, then its cache dictionary. NamedResourceTable is an abstract class whose constructor only creates an empty Dictionary<string, IBinarySource>. None of the three depends on the surrounding code in that file, so nothing else has to come with them.

I will move each class into its own file with the same usings block, plus a short header saying it was moved unchanged out of Form.cs. The class bodies stay identical, including the documented quirks. BinaryStringReader's encoding lookup runs before the null check. EquationHost's engine is built while its cache is still null. This is a pure relocation, so I will not reorder or "fix" either one. Any behaviour change belongs in separate work, where it can be judged on its own. I am pulling the classes out one at a time rather than trying to make the whole file compile, because that would mean resolving everything else it contains at once. The same approach is being applied to types from PdfProcessor.cs alongside this.

Once they compile, the dependencies have to resolve: ProxyBase and its CreateFrom override, IEquationHost, IEquationSink, IEquationContext, FormulaEngine, EquationSet, ColorScheme3.EquationArray, IBinarySource and StringLookup. Those still need a check that they are reachable from compiled code. I also need to confirm there is no second definition that would now clash. A build succeeding is the main check. Beyond that, a test could pin down that constructing BinaryStringReader with a null reader still throws ArgumentNullException, provided the encoding lookup succeeds.